The TelemetrySettings accessor reloads the "TelemetryInfo" asset from Resources every time it is read. When the asset is missing, each read creates another default instance and logs the warning again. It should load once, cache the result, and warn only once.

Right now the static getter ignores whatever is already in `instance`. It calls `Resources.Load<TelemetrySettings>("TelemetryInfo")` on every access and returns it if found. Otherwise it logs "No TelemetrySettings set up! Using temporary info" and makes a fresh object with `CreateInstance<TelemetrySettings>()`, flagged HideAndDontSave. So every read does a Resources lookup, and in the missing-asset case it also leaks another hidden instance and repeats the warning. Because the field is overwritten each time, callers can't rely on getting the same object.

The smallest fix is to return early when `instance` is truthy, placed before the load. I'm using Unity's implicit bool check, not a null comparison, so that a destroyed instance counts as absent and gets reloaded. The temporary instance is HideAndDontSave, so it should survive scene loads and stay cached.

Other code that may have relied on reloading, for example after editing the asset, probably needs a look. A test should pin down that repeated reads return the same reference and that the warning is logged only once when the asset is absent.